When a childless node is deleted from the time map, it disappears from the interval tree and from its parent's children, but its entry stays in the node lookup. Deleted nodes should be fully forgotten, so later lookups, such as proximity-based parent detection, never see stale entries.

RemoveChildlessNode currently returns false for nodes that still have children. Otherwise it calls _twoDIntervalTree.RemoveNode(node), then detaches the node from its parent through _nodeDictionary[node.parentNodeId].RemoveChildNode(node). Its doc comment says outright that the node's own entry stays in _nodeDictionary. That leftover is the problem. Anything that iterates over or looks up the dictionary can still find the deleted node, so proximity or parent-resolution code may probably hand back a node that no longer exists. The fix is to also remove node.nodeid from _nodeDictionary. It has to come after the parent lookup, which still reads from the dictionary, and the doc comment needs to say the node now leaves the dictionary too.

I'm keeping the change local to this method rather than cleaning up in callers like DeleteNode, because this is where the other two removals already happen. A test should delete a subtree with DeleteNode, rebuild the proximity map for the remaining parent, and check that GetParentNodeIdFromProximalNode resolves to that parent and not to a deleted child.